In the report factory methods that build the entry details and submission details reports, the local that holds the `DeclarationDataReportConfig` is named `submission`. That is misleading, especially in the submission report method, where `submissions` is the input collection of `PR3Submission`. Readers can easily confuse the report configuration with a submission record. The local should have a name that says what it is, and behaviour must not change.

Both factory methods build a `DeclarationDataReportConfig` from their inputs: the entries in the first, and the submissions with the agency-export flag in the second. Each adds the detail enum lookups to its `Data`. The submission variant also adds the is-initial lookups. Each then applies the subreports from `CreateSubreports` and returns the object as a `ReportConfig`. The local holding all this is called `submission` in both places. In the second method it sits right next to the `submissions` parameter and the `CreateIsInitialLookups(submissions)` call, so the name suggests a single `PR3Submission` when it is really a report configuration. I'm renaming it to `config` in both methods. That matches the type and the return type and reads clearly next to `entries`, `submissions` and `reportPlugin`. I'm not introducing a shared helper for the repeated build sequence. The two methods differ in their lookups and arguments, and this is purely a readability fix.

This goes alongside similar naming cleanup elsewhere, such as giving the unclear `GetColumnTitles0` a descriptive name. The rename is local to each method. Nothing outside references the variable, so no callers change. I need to make sure every use is renamed, including the `return`. A leftover `submission` would no longer compile, which makes misses easy to catch. No new test is needed. Existing report-building tests should still pass and confirm that the lookups and subreports are still applied.